Writing a DWORD setting to the registry fails when the value is a UInt32 above 0x7FFFFFFF: the write throws instead of storing it. For existing values kept as binary or as "x"-prefixed hex strings, the conversion also throws whenever the caller passes an int rather than a UInt32. Any unsigned 32-bit value, given as either type, should be stored correctly in all three formats.

Today the helper passes the caller's object straight to key.SetValue with RegistryValueKind.DWord, both when the value is missing and when the existing one is a DWord. The registry API expects an Int32 for DWord, and a boxed UInt32 above int.MaxValue can't be converted, so large flag masks fail. In the Binary and string branches, the code unboxes with (UInt32)value. Unboxing in C# needs the exact type, so a boxed int throws InvalidCastException even when it is small and positive.

For the DWord paths, when the object is a UInt32 I reinterpret its bits as an int with an unchecked cast. That keeps 0xFFFFFFFF as the same 32-bit pattern instead of overflowing. Other types pass through unchanged. For the Binary and hex-string paths I use Convert.ToUInt32, which accepts int and UInt32 alike. One edge case: a negative int makes Convert.ToUInt32 throw where the DWord path would accept it, so callers probably should pass UInt32 for high-bit values. Tests should check UInt32 0x80000000 and 0xFFFFFFFF in all three kinds, a small int in the Binary and string kinds, the little-endian byte order, and the "x" plus eight-hex-digit format.